When a parameter download or upload is started from the frame's menu with the view open, a message box raised by a transaction's reply, such as the success box after downloading the safety configuration, takes neither Return nor a click, and the frame hangs. Each such box should show and accept its answer so that the operation finishes.

Today the transaction callbacks, such as OnGetSafetyConfigTransactionCB or OnSetSafetyConfigTransactionCB, are handed straight to m_transService.TransactionRequest. They therefore run on whichever thread the transaction service uses, probably the DTM's own thread, while the progress dialog is modal on the UI thread. A box opened from that callback sits on a thread that is not pumping input, so it cannot be answered. In the base class I add a wrapper that marshals a TransactionCB onto m_MainSyncContext with Send. Send is synchronous, so the callback's ordering and blocking stay as they are. The wrapper calls the callback directly when there is no captured context or when it already runs on that context, which avoids a deadlock. This works better than patching each box, because the problem is where the callback runs, not the box itself.

Every get and set request in both derived classes then has to pass its callback through this wrapper. The test should drive a Commissioning download from the menu with the view open, answer Yes to the confirmation, and assert that the success box appears on the UI thread, takes its answer, and that the download completes.